Clearing a translator or reviewer cell in the translation document grid can wrongly show the "same user in multiple roles" error. It may also crash when the entered value is null. An empty value should never count as a role conflict, so users can unassign roles freely.

The check makes sure one user holds at most one of Translator, Reviewer1 and Reviewer2 on a row. Its condition ORs three clauses together, but the empty-or-null guard on userName sits only inside the first clause, the Translator one. The Reviewer1 and Reviewer2 clauses run unguarded. If userName is null, userName.Equals throws. If it is an empty string and another reviewer role on the row is also empty, the check reports a conflict for a cell that is only being cleared.

I will move the guard outside so it covers all three role comparisons. That means the guard is ANDed with the grouped OR, which only needs a change of parentheses. A test should pin down three cases: clearing a Reviewer1 or Reviewer2 cell while other roles are empty passes, a null value does not throw, and a real duplicate name across roles is still rejected.